The operations query form has several grid problems. When the notes column is hidden or shown, the notes row in the double-click edit popup does not follow it; it follows the responsible-person column instead. The popup opens in the wrong place, away from where the user clicked on the grid. Once the grid is sorted or grouped, edited rows are no longer painted in bold, or the wrong row is. The stored start-date preset and dispatch quantities fail to load when their values fall outside the small-integer range. All of these should behave correctly.

On the main page, the double-click handler sets each popup editor row's visibility from its grid column. edrNotas, however, reads gridView1.Columns["ID_RESPONSABLE"] instead of the OBSERVACIONES column, so the notes editor shows or hides with the wrong column. The popup's position comes from the mouse event's X and Y passed through this.PointToScreen. Those coordinates are relative to the grid, not the form, so the popup lands offset by however far the grid sits inside the form. The fix is to convert through gridControl1.PointToScreen. I keep the cast to MouseEventArgs, because this is still a mouse double-click path and the existing comment already says it assumes that.

The row-style handler decides whether a row is bold by indexing _listEstadosDespachos, _listResponsables or _listCaratulaCaratula directly with e.RowHandle. That only works while handles match list positions. Sorting or grouping breaks the match, and group rows have negative handles. So I map each handle through gridView1.GetDataSourceRowIndex, the same way for all three titles. Group rows still need a look: if anything reaches the indexer with a negative handle, the mapping probably returns a negative index too, so I want to confirm how the handler treats those rows.

Form1_Load converts ParametrosAlmacenados.FechaInicial with Convert.ToInt16, even though the result is stored in an int. I switch it to Convert.ToInt32 so it matches the property getter, which moves to Int32 as well. The same narrowing appears in the data-access mapping of CANTIDAD, where a count above the Int16 range throws, and that mapping changes alongside. Two other problems in the report setup code are related but separate. BestFitColumns runs before the new table is bound, so the widths are measured against the old data. CustomDrawFooterCell is attached again on every reload, so the handler runs several times. Those fixes belong in the report files, not here.

The test should show that an edited row stays bold after the grid is sorted so that the row order differs from the list order. It sorts by Nombre, refreshes, refocuses the edited row, paints the grid, and checks that the edited row's appearance is bold. A check that the notes editor follows the OBSERVACIONES column would also help, though it is harder to drive without a real popup.